When parameters are applied to this data-connect UI and the settings control does not exist yet, assigning the invert-axis and restrict-to-bounding-box values throws a null reference. Applying parameters should work without the control, setting those two options only when it exists.

The setter reads values out of the incoming parameter collection and pushes them onto `ctrl`. The proxy password assignment sits inside a null check. `InvertAxis` and `RestrictToBBox` are set after that check, and the existing comment even admits the setter needs the control to exist. So whenever `ctrl` is null, reading `value[k_strParamInvertAxis]` works fine, but writing to `ctrl` fails with a NullReferenceException. This probably happens when parameters are imported before the UI is built.

I'll put both assignments inside their own `null != ctrl` guard and update the comment to match. I won't move them into the earlier block, because its exact condition is not visible here and may test something besides the control. The `GC.KeepAlive(this)` call after the region does not change. If `ctrl` is null, these two values are dropped. Whether they should be stored somewhere for later still needs a look. A test should set the parameters with no control and expect no exception, then set them with a control and check that both flags follow the "True" strings.